The main menu script has a few readability problems that make it harder to maintain. One field is misspelled as "Sterring" instead of "Steering", and the plane-switching helper takes a parameter named "temp" that says nothing about what it is. Menu navigation in the level-launch and startup code passes bare integers like 0 and 4 to pick a panel, so a reader cannot tell which screen is meant without counting through the panel list. These should read clearly, and nothing the player sees or any saved setting should change.

The class already has an ePanels enum, and the activePanel field is typed with it. But Start calls CurrentPanel(0), and PlayTimeMode, PlayCheckpointMode and PlayExploreMode each call CurrentPanel(4) right before Application.LoadLevel. Those numbers only make sense if you know the enum's order. Since the enum members include MenuPan and LoadingPan, the intent is plain: show the menu at startup and show the loading panel while a level loads. I'll replace each literal with a cast of the matching member, (int)ePanels.MenuPan and (int)ePanels.LoadingPan. Before that I need to confirm that MenuPan really is 0 and LoadingPan really is 4 in the enum declaration. If they are not, this cleanup would quietly change which panel appears.

Another way would be to change CurrentPanel to take an ePanels instead of an int. I'm not doing that here because CurrentPanel is probably also hooked up to UI buttons in the Inspector with integer arguments. Unity's button events can't pass a custom enum, so changing the signature would risk breaking scene wiring that this file doesn't control. Casting at the call sites keeps the public signature the same.

Renaming SterringAssist to SteeringAssist is safe because it is a private, non-serialized bool with an initializer. Unity has no serialized data under the old name to lose. Its only uses should be the declaration and the SteeringTurn method, but I'll still check the rest of the class for other references. SteeringTurn keeps its current behavior: it stores the toggle state and writes the "steeringassist" PlayerPrefs key. The key string stays exactly as it is, so saved preferences still load. Renaming temp to planeIndex in TurnOnPlane is local to that method.

Nothing outside this file should need to change, apart from confirming that no other script or reflection-based code uses the private field name. Behavior should be identical afterward. To check, I'll confirm that the menu panel shows on launch, that the loading panel appears when starting a level in each of the three modes, and that toggling steering assist still writes the same PlayerPrefs value.